The shared helper that returns translated UI text has an unreadable name, and it is called from many places: dialog titles, button labels, combo items, sync status labels, and the error results returned when saving an attachment fails. At every call site it is hard to tell that a translation is being looked up. I want that helper, with all of its overloads, to have one clear, conventional name, and every caller updated to use it. The behaviour, the arguments and the resulting text must not change. This matters for anyone reading or maintaining the UI and error-reporting code.

In this file there are three catch blocks for IOException. Two carry a comment saying the file may already exist because the attachment account was not updated. The third says only that the file already exists. Each block logs the exception through `_xx_x_xxx_xxxx__x_x__xx._x___xxx__xxxxxxx____xx_` with its own code: 3755, 3766 and 3775. It then returns a failure result, built through the generic `__x_xx_x_xxx__xx_x_xx_xx<...>._x__x______xxxxx_xx__x__`, from a one-element array. That element is the string that `______x_x__xxxx_x_xx__._x____x_x______x_______x` returns for a decoded key, called with `0, false`. The logic is fine. The problem is that the lookup's name says nothing about what it does.

The same method is called all over the UI code. Dialog titles, the OK and cancel buttons, editor placeholder text, combo box items and the last-sync label all go through it. The callers use several overloads: a key alone, a key with a count, a key with a string array of format arguments, and a key with a count and a boolean. So I am renaming a whole method group on `______x_x__xxxx_x_xx__` to `GetText`, not a single signature. Every overload has to move together, or some callers will stop compiling.

I could add a `GetText` wrapper that forwards to the old name and leave the callers alone. I am against that. It would leave two names for one operation, and the unreadable one would live on in every file that nobody touches again. A direct rename gives one name, and the compiler finds every caller I miss. It touches many files, but each edit is mechanical.

The arguments stay exactly as they are. The decoded keys, the `0, false` pairs, the string array holding the file name in the dialog title, and the empty-string arguments that some calls pass all stay unchanged. I also must not confuse this method with the similarly unreadable formatting call, `_xxxxxxx_xxxx___x_x_x__x`, that wraps the log messages in these catch blocks. That one belongs to a different class and stays as it is, along with the log codes and the `ex.ToString()` text. The other unreadable names on these lines are not part of this task either. I will probably check for any reflection or string-based lookups of the old method name, since the compiler would not catch those.

Beyond the three return statements here, the other changed files need the same edit at every call. That includes the file-message dialog builder, the preferences window and the brain sync panel, plus any further callers the build reports. Any interface or partial declaration of the method also has to follow. The class stays in the `WelreLio._x_xx__xx_____xxx___x__x` namespace, so fully qualified calls change only in their last segment.

For testing, the main check is that the solution builds with no remaining reference to the old name. Beyond that, a test should confirm behaviour is unchanged. When the attachment copy throws IOException, each of the three paths should still return a failure result whose single message equals the translation for the same key. The log entry should still carry the same code. Comparing the dialog titles and labels against their known translated strings would show that the UI callers still resolve the same text.